Several menu and audio behaviours have no regression coverage, so a refactor could quietly break them. Escape and Tab should do nothing while the game runs at a reduced time scale. After the end notesheet, a click should close a tutorial popup but keep the game paused. Asking the background music for an unknown song should restart the current level's track. A piano key should not replay its sound on every step. I want each of these locked down.

These rules live in several scripts: the KeyListener on RepertoirGUI, Tutorial, BackgroundMusicManager and the level 3 piano keys. The SetPiece tests are getting similar coverage for the clock, the guest and the puzzles. Nothing in the menu tests checks these edge rules today. The simplest fix is to add tests next to the existing ones that drive the game through Play.Start and Play.Run. Mocking the scripts would skip the real input and timing path, which is the part most likely to break.

For Escape and Tab, I enable the listener and set Time.timeScale to 0.5. Then I check that the scale is unchanged and that neither InGameMenuPrimary nor MenuDissonance exists. That pins down the "full speed or paused only" rule from the slowed-down side. For the tutorial, I set PickedNote and call Tutpop with the note, then click. tutorialRunning should be false while timeScale stays 0, so the popup closes without resuming. For the music, I call PlaySound("nothing") in Level_4 and check that the last printed line is the audio line for Level4Music. That shows an unknown name falls back to restarting the current song.

The piano test is the subtle one. I alternate standing at (20, 30) and (14, 30) four times, running 10 frames at each spot. Then I count "audio: KeyboardKeyC PianoC" in the output and expect exactly 2, which probably reflects a cooldown that lets only every other visit sound. Stand is the shared helper the other tests in this class probably already use. Frame counts like "*10" tie the test to the current timing, so changing the interval will mean updating it.